The flash-info summary resolves the flash type name with fully qualified `global::System.Enum` calls. This is noisy and out of step with the rest of the library's cleanup. The line should read like ordinary code while keeping the same output: the known name, or the manufacturer-specific name for unknown ids.

The summary builder looks up `this.FlashId` in `FlashLibDefs.FlashIds` with `Enum.GetName`. If the lookup returns null, it falls back to the name of `fiManufacturerSpecific`. Both calls are written as `global::System.Enum.GetName`. The `global::` alias adds nothing for a reader, and the same cleanup pass elsewhere in the library replaces literal status codes and repeated trace category strings with named values. I drop the alias and write `System.Enum.GetName` instead.

I keep the `System.` qualifier rather than a bare `Enum`, because the file sits under `ObvaRo.FlashLib.Flash`. I still need to check that no namespace or type called `System` inside the library would shadow the root one. If one does, `System.Enum` would resolve to the wrong thing or fail to compile.

Behaviour must not change. A test should check that a defined id prints its enum name and that an undefined id prints the manufacturer-specific name, with the numeric id in parentheses in both cases.